The password dialogs no longer compile against the current label component. Its alignment enumeration now names left alignment differently, and the dialogs still use the old spellings (LEFT in some places, ALIGN_LEFT in others). The dialogs need to build again and keep their labels left-aligned.

This dialog's designer code sets TextAlignmentLevel on titleLabel and passwordLabel to Framework.UIComponent.Label.AlignmentLevel.LEFT. That member is what breaks the build. Other dialogs in the same namespace also use it, or ALIGN_LEFT, so the enumeration on the component side probably now exposes Left. The fix is to point both assignments at AlignmentLevel.Left. I won't add an alias on the enum, because the project is settling on one spelling and an alias would keep the inconsistency alive. Nothing else in these initializers changes: SecondImage, ThirdImage, Sizable and ToolTipEnabled keep their values.

The same rename has to happen in InformationDialog and the new-password dialog. That dialog also switches to the renamed eAPInstallState members. I still need to search the project for any remaining LEFT or ALIGN_LEFT references. A test only needs to confirm that the dialog builds and that both labels still render left-aligned.